When a lote holds several service invoices, processing the returned NFS-e always pairs the result with the first invoice in the batch. As a result, verification codes and other returned data can be written to the wrong invoice. Each returned NFS-e should update the invoice whose RPS number it reports.

Right now, for each InfNfse element, the code takes lote.ListaDeNotasFiscaisServico.First() and then reads CodigoVerificacao from the element. For a single-note lote that works. With several notes, every response updates the same first note. The XML already carries the key I need: IdentificacaoRps/Numero inside InfNfse. So I match it against NumeroRps, converting the value with Convert.ToInt32.

I keep the plain First() path when the list has exactly one note. Single-note batches then behave as they do today even if the returned RPS number were missing or formatted differently. With zero notes, the existing comment still applies: First throws InvalidOperationException and the general catch wraps it. In the multi-note case, a missing IdentificacaoRps element will throw a null reference, and no matching note will throw InvalidOperationException. Both probably end up in that same catch, but it needs a check.

Tests should cover a two-note lote whose responses come back in reverse order, and confirm each note gets its own verification code.